The change-password screen reached from the profile page has three problems. Its title shows the cancel-button text instead of the "change password" label. Its close button and a successful change do not take the user back to the profile page. And after a password change, the next app start no longer signs in automatically with the saved account. All three should work properly.

Three separate faults sit in the ChangePassword page. The title is set from AppResources.changePasswordPageCancelButton, which looks like a copy slip; the profile page's button text, profilePageButtonTxtChangePassword, is the natural title, with the training prefix still applied afterwards. Both the close handler and the success path call Navigation.PopModalAsync. The page is opened from ProfilePage's btnChangePassword, though, and probably pushed onto the navigation stack rather than shown modally, so the modal pop does not return the user to the profile. Switching both calls to PopAsync fixes this; the success toast still follows the pop.

The stored-credentials bug is subtler. After RemoveAccount, the new UserDetail is saved with userName set to the e-mail. An e-mail user's saved account is probably read back through its Email property during auto sign-in, so that lookup finds nothing. I'll set Email instead.

A test should open the page from settings and profile, check the title, and use the toolbar close to land back on ProfilePage. Then it should change the password, land on ProfilePage again, and confirm the saved account's Email and password. Finally, a fresh StartApp should reach the main tabs with no pending dialog.